The Face wrapper, like GenFace, Snippet, HitRegion and the other sibling wrappers, is cluttered with casts that do nothing. Examples are the void* cast when deleting, the (object) hop before the interface cast, and IntPtr casts on values that already look like IntPtr. I want these removed so the wrappers are easier to read and maintain, with no change in behaviour.

Face does three things with extra casts. In its release path it casts unmanaged_ to void* before calling NativeMethods.Delete. In the static unmanaged-pointer helper it casts through (object) before casting to IUnmanagedContainerFace, even though Implementation is already a reference. In AllVerts it wraps the result of NativeMethods.Face_get_AllVerts in an IntPtr cast. A typed pointer converts to void* implicitly, so if Delete takes void* the first cast is noise. The reference-to-interface cast works without the object hop. The IntPtr cast is a no-op only if Face_get_AllVerts really returns IntPtr.

I'll drop exactly those casts and keep the (object) cast on managed, because its static type may not convert to IImplementable directly. The same clean-up has to land in GenFace, Snippet, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and AppSave, and probably in other wrappers too. I still need to check each NativeMethods getter's return type and the Delete signature, or a later change to either will surface as a compile error. No behaviour should change, so the check is that the project builds and that AllVerts and disposal behave exactly as they do now.